The CSV parsers in the data fetchers use local variable names that are hard to read. In the intraday parser, `row` holds a row count, while `col` is really the index of the current line. The separator arrays are called `t` and `k`. Related fetchers have similar leftovers, such as `tempRawData`, `instackDataURL` and `ot`. Anyone reading or debugging the parsing has to decode what each name means. The names should say what they hold, and parsing behaviour must stay exactly as it is today.

The intraday parser splits the response on `t` (a newline) to get lines. It sets `row` to the line count minus one, because line 0 is a header. It drops one more when the last element is empty after a trailing newline, then sizes `IntradayData` from that count. It walks the data with `col` starting at 1, splitting each line on `k` (a comma). Calling a line cursor `col` is plainly misleading. `row` is a count, not a position, and `t` and `k` say nothing. I'll rename them to `numRows`, `line`, `lineSeparator` and `fieldSeparator`. I'll apply the same names in the daily parser, which has the same shape but skips six header lines. In the other fetchers, `tempRawData` becomes `lines`, `instackDataURL` becomes `stockDataURL`, and `ot` becomes `outputTime`.

While I'm in there, the `(long)` cast on `Convert.ToInt64` for volume does nothing, since the method already returns a long, so I'll drop it. In the other fetchers, temporaries like `opn`, `hi`, `lo` and `outputDateInt` exist only to be assigned on the next line. I'll inline those into the assignment, keeping each inside its own try block. That preserves the per-field fallback: for live data a failed field still becomes 0f, and elsewhere the default value stays.

This is meant to be purely cosmetic. The header offsets (1 and 6), the trailing-empty-line check, the en-US and invariant culture parsing, and the early null return when the live time is 0 must not change. A test should feed a header plus rows, with and without a trailing newline, and include one malformed field. It should pin the entry count, the parsed values, and the defaults left in place for bad fields, before and after the rename.